The Fixed Loss stop no longer builds against the shared stop library. Its unit, symbol-type, entry-calculation and exit-signal enum references use member names the library does not define; the sibling stop classes are being moved to one common naming scheme. The class also never sets up its name ("Fixed Loss Stop", "FL"), description, plotted "Stop Level" line, or parameters (Stop 2, ATR Periods 14, Max Bars 0, ATR unit, entry price as the basis). Without that it cannot appear properly in the studies and strategies dialogs. It should compile, register itself, and keep its exit behaviour.

Today the class is a CStopBase subclass with no constructor. It reads mnUnit, mnEntryCalcOption and mafParamValue in Summary, in the stop-size calculation, in CalculateExit, in the routine that turns a stop level back into a parameter, and in PlotEx. Every branch names enum members such as enuPriceUnit.ATR, enuPriceUnit.Pip, enuSymbolType.Currency, INSStops.enuEntryCalcOptions.YdayHighLow and enuStops.STPFixedLoss. The sibling stops use different spellings for the same values, such as PT_ATR in the fixed profit stop and PRICEPERCENT in the eights stop. So the enums and their callers have drifted apart, and this file names members that are probably not defined in the library.

The fix I want is to use the library's one naming scheme everywhere. That means enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR and enuPriceUnitPip for units, and enuSymbolTypeForex for the pip check. For entry calculation it means enuOpen, enuClose, enuHighLow and enuEntry, and the exit signal becomes enuStopFixedLoss. I could add alias members to the enums, or an Imports alias, to keep the old spellings alive. I won't, because the pivot point, fixed profit and eights stops are being moved to the same names. Aliases would leave several spellings for one value, which is how the drift started.

The mapping must keep the meaning. EntryOpen becomes enuOpen and still reads the open of lEntryRec. YdayClose becomes enuClose and still reads the close of lEntryRec - 1. YdayHighLow becomes enuHighLow and still measures a long from the prior low and a short from the prior high. EntryPrice becomes enuEntry and still changes nothing. I only rename here. The three places that repeat this Select Case should stay the same as each other, and any merge into one helper can wait.

The class also needs a constructor that calls the base initializers, the way the siblings do. InitializeStop takes the ATR unit and enuEntry as defaults. Its second flag is True here and False in the fixed profit stop, so it probably marks a loss-side stop; I should confirm that against CStopBase. This class passes no term argument, unlike the pivot point stop. The description is "Fixed Loss Stop" / "FL". The display has one red solid line called "Stop Level". The parameters are Stop (float, 2), ATR Periods (period, 14) and Max Bars (integer, 0).

For edge cases, the default ATR period of 14 is positive, so the default setup does not hit the mafParamValue(1) <= 0 guard. That guard still sends ATR-unit calls to NormalExit, or makes PlotEx return 0. When the ATR is unusable, the stop size still falls back to 1% of the entry value. The reverse calculation still leaves mafParamValue(0) as it was. Pips are only honoured when SymbolType is enuSymbolTypeForex; otherwise the assert fires as before. I still need to check what Max Bars 0 means in the loop that builds nMaxExitBar. It probably means no limit, but I should confirm it does not end the search at the entry bar.

Tests should pin down a few things. A new instance should report the expected name, abbreviation, parameter names and defaults. Summary should give the "points", "percent", "ATR" and "PIPs" texts for each unit. Each entry-calculation option should pick the right price, including prior low for longs and prior high for shorts under enuHighLow. A triggered exit should set nSigExit to enuStopFixedLoss. Converting a stop level back to a parameter should reproduce the documented examples: a stop size of 3 with an ATR of 1.5 gives 2, and a long entry of 200 with a stop at 196 gives 2 percent.